Opening an existing GRV credit note by typing its number into the creditor credit-note screen shows the wrong subtotal, VAT and total when the note was saved under a VAT index other than the one a new note defaults to. The screen should show the figures exactly as they were saved, because users rely on them when checking or reprinting a credit.

When the number box loses focus, the load sets LoadFlg to 1 so that leaving the box again does not start another load. It then fills the date, the client and the rest of the fields from CreditorCommon.PRC, including the stored VAT index. Setting mVatInd fires mVatInd_SelectedIndexChanged, and that handler calls Calc() without checking anything. If the stored index differs from the default, the selection changes in the middle of the load, Calc() rebuilds the subtotal, VAT and total from the grid under the current rate, and the stored values are overwritten. I'll have the handler return early while LoadFlg is 1. That reuses the guard the load already holds. Calc() is probably reached from other places, so I won't change Calc() itself, and I won't reorder the load. I'll also extend the comment at LoadFlg = 1 to say it covers this case too.

The test adds a supplier and a purchasecredit row with VatInd 1, subtotal 20, VAT 3 and total 23. The VAT of 3 is a clean 15% rate on 20. The row has one line worth 20. The test opens CrdCreditNote, enters GC331, runs mInvNo_Leave, and expects "20.00,3.00,23.00" in mSubTot, mVat and mTot.